The TrailOfFire talent registers for the "StartDash" message in Start but never unregisters. When the talent object is destroyed, the dispatcher still holds its ActivateTalent handler, so a later dash can call into a dead object. The talent should stop listening once it is destroyed.

Right now TrailOfFire subscribes ActivateTalent to "StartDash" through MessageDispatcher.AddListener, keyed by the owner's noyahID.GetID(), and nothing ever removes it. If the talent is unequipped or its GameObject is destroyed, the dispatcher probably keeps the delegate alive. The next dash sent for that id would then reach a destroyed MonoBehaviour and touch things like _hitboxCollider or _cooldown. I'll add an OnDestroy that calls RemoveListener with the same message name, id and handler. For that I need to hold on to the noyah ID used at subscription, and keep a flag recording that the subscription actually happened.

The flag matters because the object can be destroyed before Start runs, or Start can return before it registers. In that case there is nothing to remove, and the stored ID would be null. I'll also clear the flag after removal so the cleanup can't run twice. I'm reusing the same ID reference at removal time instead of looking it up again, so the key matches even if the owner's components are already being torn down. A test should destroy the talent, send "StartDash" for that id, and confirm ActivateTalent does not run. It should also check that destroying the talent before Start runs raises no error.